The legacy record's report and workbook code needs shared values that the constants class does not yet hold. These include the invalid-value marker, the epoch, the Excel row limit, the weighting and random-incidence correction labels, the RT60 quality limits, the ISO 3382-2 grade limits and the order of the RT60 summary columns. The RT60 measurement grade also has its thresholds hard-coded, and it counts total decays rather than decays per position. The wanted outcome is one place that holds these values, so the grade, the reports and the workbooks all agree on them.

Right now the legacy constants class holds formatting helpers, such as the Hz label suffix, and the wind-direction units. It has nothing the RT60 and workbook code needs. GetRT60MeasurementGrade grades with an if-chain on its own numbers: 12 decays over at least 3 positions for AAA, 6 over 2 for AA, 2 decays for A, otherwise basic. It passes back row = positions and col = decays. That mixes a total decay count with position limits. It also gives the workbook nothing it can print as the limits of each grade, such as the positions, the decays per position, and the octave and third-octave band ranges that apply.

I want the grades to be data, not branches. I'll add a table of four entries ordered Basic, Survey, Engineering, Precision, matching the Rt60MeasurementGrade order. Each entry holds a name, the source-microphone positions, the decays per position, and the low and high band for octave and third-octave analysis. Basic and Survey cover 250 Hz to 2 kHz in both resolutions. Engineering and Precision cover 125 Hz to 4 kHz in octaves and 100 Hz to 5 kHz in thirds. GetRT60MeasurementGrade can then take the smallest non-zero decays-per-position count from the ensemble average and walk the table to the highest grade that both counts reach. The row and column it returns then point into that table instead of echoing raw counts. A small class for each grade reads better than parallel arrays. The band fields use the existing Frequency enum, so the writers can compare bands directly.

The shared values InvalidVal, Epoch, HoursPerDay, MaxExcelRows and ValidPTBSeal already live in Core.LDConstants. I'll expose them here as forwarding properties rather than copy the literals, so the legacy writers can keep using one class without the two drifting apart. The values that only the workbooks use belong here directly: the chunk size for streaming rows (1000), the A/C/Z weight labels, and the nine random-incidence correction labels from "Off" through "Front + Windscreen". They also include the RT60 quality limits: a bandwidth-time floor of 16, dynamic-range floors of 35 dB for T20 and 45 dB for T30, and curvature limits as fractions (0.05, 0.10) and per mil (5, 10).

The RT60 summary needs a fixed column order. That order is EDT; T20 with its background margin and 0586 slope, error and percent; the same group for T30; MxError, MxPercent; a blank RT60_NORECORD column; then Leq, Lmax and RT60_BK. I build it from the Rt60RecType values with a Select into a small column struct holding the id, which is why the file now needs System.Linq. A struct with only an id looks thin, but it probably matches the shape the workbook writer iterates over.

Edge cases: if no position has decays, the per-position minimum falls back to 0 through DefaultIfEmpty. Even the Basic entry requires 1 decay per position, so the walk needs a defined result when nothing reaches it. I still need to check what GetRT60MeasurementGrade returns in that case and what row it reports. The RI label array has to line up with the RandomCorrection setting indices, and its length should be checked against that enum. These arrays are static readonly but still mutable, so the writers must treat them as read-only.

Other code has to follow. The grade method switches to the table, and its doc comment should describe the per-position rule and the 120 s versus 3-second setting. The workbook and report writers should read these constants instead of local literals, and I still need to look through them for duplicates. Tests should pin the grade boundaries: for example, 6 positions with 2 decays each reaches Engineering, while 6 positions with 1 decay each stays at Survey. They should also pin the column order of the summary, including the blank column's position, and check that the forwarded values equal the Core ones.